In the player host, the data-recovery conflict screen comes up, but its two "keep" buttons do nothing when tapped. The player can't keep either the local game or the other device's or recovered one. The generic old-style dialogs have the same problem: their buttons don't answer, so a confirmation such as "Are you sure?" after choosing the local game can never be confirmed. The recovery flow should work end to end. Tapping keep on either side should pick that game, and the dialog buttons should answer yes or no, so the player reaches the main menu with the chosen save.

Right now the ConflictScene is registered with just its scene name, so Scene<ConflictSceneController> builds it without wiring any parts. Its keep buttons exist in the prefab, but nothing relays their clicks to the controller. The generic dialog prefabs ("genericdialog_" + n + "button") set up each NinePointButton and its Label text box but never connect a click. The whole recovery path stalls: the player opens the game with a recovery link, the conflict scene appears, and no tap goes anywhere.

The fix follows how other scenes here are wired: a setup lambda passed to Scene<>. For the conflict scene I'll look up "button_keep_local" and "button_keep_remote" with Part<Rebar.Ui.Button> and relay each to ConflictSceneController.ChooseGame, with 0 for the local game and 1 for the remote or recovered one. RelayClick is called with that extra argument. I still need to check that it passes the argument through and that ChooseGame takes an int index in that order. In the dialog loop, the button's setup lambda keeps its Label lookup and adds a relay to the dialog. Index 0 goes to Dialog.Yes and any other index to Dialog.No. For the one-button dialog, "button_confirm" becomes Yes, which fits a confirm. For more than two buttons, every button past the first maps to No. That is acceptable for now but worth keeping in mind. The lambda captures the loop variable i. In C# a for-loop variable is shared across iterations, so this is only correct if Part runs the setup callback right away. I'll confirm that, or copy i into a local first.

Other changes go with this. The inbox needs a Contact button that sends the save. EngineHost needs a LaunchURL that Restart and the command line can set. The doc comment on the default Android config now mentions the house ad after the interstitial.

The test should sign in, award currency, and upload through Contact. It then awards more and saves locally, restarts with the recovery link, and checks that the conflict title reads "DATA RECOVERY". It should then tap one keep button, the local or the remote one depending on the case. Keeping local brings up "Are you sure?", which is confirmed through Button0. Finally the main menu's balance should match the choice, and no exceptions should be logged.